In the Razor Ambush burst code, the local that holds the clamped razor count is named `ratio`. It is not a ratio, so the code reads wrong. Rename it to say what it holds, and leave the burst behaviour exactly as it is.

Today the burst method takes `GfCfg.RaRazors.Value` and clamps it to 0..16 into a local called `ratio`. It returns early when that is zero or below. Otherwise it passes the value to `GfOrb.Volley` as the projectile count across 360 degrees and prints it in the one-time "first razor storm ({0} blades)" log line. The comment already describes the value as a count of razors, and `ratio` misleads anyone reading the Volley call. The plain fix is a pure rename to `razors` at every use: the clamp, the guard, the Volley argument and the string.Format argument. I'm keeping the clamp bounds, the early return and the call order untouched.

The shard volley elsewhere has the same problem with a generic `num`, and it should become `shards` in the same way. This is behaviour-neutral, so there is nothing new to test. A check that the volley count still equals the clamped config value, and that zero still fires no volley, covers it.